After signing in with OpenID, the client refreshes an expired access token only while the app keeps running. After a restart, reloading menus and executions should still work without errors, refreshing the token if needed, so users don't have to sign in again.

The existing J59 test signs in with OpenID, lets the token expire, and runs ReloadMenusAndExecutionsCommand. It then checks that the session's OpenIdAuthenticationInfo.AccessToken differs from the original and that the output has no "error:". That covers refresh inside a single run. The gap is the restart path. After program.Restart(), the client probably rebuilds its session from persisted state. If that state does not carry what the refresh needs, such as the refresh token and expiry, or if the reload happens before the refresh logic is wired into the restored session, the server call probably fails.

I extend the same test instead of writing a new one, since the setup of signing in and expiring the token is shared. After the first assertion I restart, wait for HomeViewModel, and run the reload again. The existing final check for "error:" then covers both runs. The code that persists and restores the OpenID info also needs a look and likely needs changes so the refresh still works after a restart.